The call-record linking code no longer builds against the current event definitions. The idle member of the EventState enumeration it compares against has a different name now. Two checks are affected: the blind-transfer check that clears transfer and hold state, and the work-timer-expired check for the receiving agent. Both need to compile again and keep exactly their present behaviour, so that linking and reporting still work.

Two places in this file compare against EventState.Idle. One is the CallTransferredEvent branch, which clears transfer initiators and hold state only for a blind transfer that left the DN idle or alerting. The other is the WorkTimerExpiredEvent check, which returns early unless the event is on the agent's own DN and that DN is idle. The EventState enumeration now names its idle member IdleState. Related code is moving the same way: EventType members are taking an Event suffix, and EventCause.OVERRIDE is becoming @override. So these references probably just fail to compile. I could add an alias member to the enum, but following the renamed member keeps one name for one state. I'll use EventState.IdleState in both spots.

The logic itself stays as it is: the blind-transfer cause test, the Alerting alternative, and the DN-versus-agent comparison are all unchanged. I still need to search the rest of the project for leftover EventState.Idle uses. A test should pin down two things. A blind transfer ending idle or alerting still clears the transfer and hold state. A work-timer-expired event on the agent's own DN that is not idle still takes the early-return path.